Merging one batch into another leaves a sales bill made from a delivery challan showing the old batch number when the challan's line was saved without an MRP. Take a batch LT4 (MRP 55), deliver part of it on a challan with no MRP on the line, bill that challan, then merge LT4 into LT-4: the challan shows LT-4 but its bill still shows LT4. A bill made from a challan should always name the same batch as the challan line it came from, so after a merge both documents should show the new batch.

The MergeMaster_Batch query renames the documents' batch lines in tr_batch, then the stock rows in et_batch. A tr_batch row is renamed when its own MRP rounds to the target MRP, or when an et_batch row of the same voucher, item, batch number and MRP counts under the merged batch. That second path is how a challan line saved without an MRP gets caught, because the challan moves stock and has its own et_batch row. The bill of that challan moves no batch, so it has no et_batch row, and its line copied from the challan has no MRP either. Neither condition matches, so it keeps LT4.

I will add a third alternative. It covers a tr_batch row with no et_batch row of its own whose tr_linkage parent detail has an et_batch row for the same item and batch number that passes the same merged-MRP test. The parent's stock row is used only for membership, so a bill is moved only when its challan's line really belongs to the merged batch. I am not matching on batch number alone, because that would also rename lines of a different-MRP batch with the same number. The "no et_batch of its own" guard stops a linked line that does move stock from being judged by its parent; it keeps being judged by its own row. This works only because tr_batch is updated before et_batch is renamed, while the parent still carries the old number. In the new OR clause, AND binds tighter than OR, so the two checks go together as one branch. I will also extend the comment to mention this case.

The test should buy 8 of LT4 at MRP 55 and deliver 3 on a challan line without an MRP. It then bills that line with a parent link to the challan detail and merges LT4 into LT-4 at MRP 55. It should assert that displaying the challan and then the bill gives "LT-4 LT-4"; the old behaviour gives "LT-4 LT4".